When a reward turns out to be a duplicate, the "duplicate" badge wobbles badly. It seems to tumble on every axis instead of rocking side to side in the plane of the screen. Also, when the duplicate animation is cut short, the reward amount label can appear twice if the coin pile's animation has already created it. The badge should sway flat on screen, and only one amount label should ever show.

The badge's rotation tween uses Vector3.one * -4f to Vector3.one * 4f. That rotates the text by the same angle around X, Y and Z at once, so it tilts out of the screen plane as well as rocking. A 2D wobble only needs Z, so I'll switch both endpoints to Vector3.forward scaled the same way. The duration, delay and the scale and bounce tweens that follow stay as they are. The comment about m_duplicateTween being overwritten still holds, because cleanup removes every tween on the entity.

In the cleanup path that stops the coin amount tween, I currently call InstantiateRewardAmount() unconditionally. The coin pile's own animation may already have made the amount label, and then a second copy appears. I'll guard the call with a null check on m_amountText. I still need to check that InstantiateRewardAmount assigns m_amountText and that nothing else resets it between runs, or a later reward could skip creating its label. Tests should cover two cases: interrupting after the label exists gives exactly one label, and interrupting before it exists creates it.